When the arm starts up, or the flow form refreshes, the pick/place thresholds sent to the light controller can leave out the stored PP1/PP2 flow offsets. They only come out right on a later change. Every threshold the controller receives, including the first ones at startup, should already include the current offsets, so detection levels are correct from the start.

UpdatForm fills the read-value labels first. It then sets the scale and level NumericUpDowns (nudPPPickScale, nudPPPlaceScale, nudMinCupLevel and the others) and cbAutoUse, and only near the end sets lblFlow1Offset and lblFlow2Offset from mADFlowOffset. The comment there says the level labels exclude the offset and that every controller write adds it back. Assigning a NumericUpDown value probably fires its change handler, which writes a threshold to the controller. That handler likely takes the offset from those labels. If so, it still sees the old or empty offset text during the refresh, so the first writes go out without the offset.

The smallest fix is to set the two offset labels right after the read values, before any control whose change can cause a write. I'm not adding a separate resend at the end, since that would write twice and leave the wrong values in place for a moment. I still need to check which handlers read those labels, and whether any handler fires before UpdatForm runs. A test should seed nonzero read values and offsets, create the arm, and assert the exact Rs232 thresholds for both pick heads at startup.